The postfix-expression and indexer-size walkers hold their first child as a generic antlr.BaseAST, even though the C++ tree is now built from typed CPPAST nodes. The walkers should use the typed node consistently, so they match the rest of the converter and compile against the node API.

GetGraph for PostfixExpr and ParseIndexerSizes both start by reading getFirstChild() into an antlr.BaseAST local. They then test it with "is CPPQualIdent" or "is CPPExpression" and cast. The newer walkers, such as CPPStatements, CPPConstructorNode and CPPNamespaceNode, all declare their loop variable as CPPAST and call getFirstChild() on it directly. That suggests getFirstChild() now hands back a CPPAST built by the Factory, which returns a plain CPPAST for token types without a node class. If so, the BaseAST local is a leftover. It also keeps these two spots tied to the antlr base type rather than the node hierarchy, and it may no longer compile.

The fix is to type the local as CPPAST. The is-checks and casts stay as they are, and so does the null handling. I still need to confirm what getFirstChild() actually returns, and to search for other BaseAST locals in this file. A test should parse a qualified-identifier postfix operand and an indexer-size expression, then check that the resulting DOM nodes are unchanged.